The money formatting helper on the view model returns a pair whose parts have terse, lowercase tuple names, such as `.sub`. Call sites in the operational-expenses coordinator read them as if they were anonymous fields. I want the pair's parts to have clear, descriptive names so callers show which value is the primary figure and which is the secondary one (the UF sub-label). All callers should keep building the same labels as now.

Right now the coordinator fills `TotalGoUfLabel`, `TotalGoUfSubLabel` and `TotalViaticosSubLabel` by calling `_vm.FormatMoneyPair(...)` and reading its `.sub` element. The viáticos branch does this for both the positive amount and the zero fallback. The name `sub` says little and doesn't match the naming style of the rest of the view model, where `FormatMoneyPrimary` already uses "primary" wording. I'm renaming the pair's parts so the secondary value is exposed as `Secondary`, matching the "Primary" vocabulary. It's probably done by changing the return type of `FormatMoneyPair` to a small named type or a tuple with PascalCase element names. That choice belongs to the file that defines the helper, which still needs a look. Because every consumer reads the member by name, each `.sub` access has to become `.Secondary`. Any other callers across the project, such as other coordinators or bindings, need the same update, or the build breaks.

The behavior must not change. Each label should get exactly the string it got before, including the zero case in the viáticos else branch. `TotalGoUfLabel` and `TotalGoUfSubLabel` still receive the same secondary value. I'm leaving that duplication as it is, since it is outside this rename. A test should check that for a given total, the secondary text `FormatMoneyPair` produces equals what the labels held before the rename, for zero and for a positive amount.